The UI test classes keep borrowing navigation and lookup helpers from each other. StoreTests and OptionTests call TitleTests to reach the title screen and to read labels and localized text. SelectTests carries its own copies of the same routines, and those copies differ slightly from TitleTests': its Text reads the current language, while TitleTests' takes one that defaults to English. This cross-class dependency and duplication makes the tests awkward to write and easy to let drift apart. I want one shared home for "go to the title", "go to the plain title", label reading and localized text that every test class can use directly.

Right now TitleTests owns ToTitle, which waits, touches, releases and asserts scene 1. It also owns ToPlainTitle, which does ToTitle, clears FirstPlay, restarts and does ToTitle again, along with Label and a Text that takes a language defaulting to "English". StoreTests and OptionTests reach into TitleTests for all of these. SelectTests has its own PlainTitle body that repeats the same touch sequence, plus its own Scene, Label and a Text bound to OptionManager.S_Language. The navigation helpers drive a GameRun, so GameRun is the natural owner. The navigation steps become instance methods (run.ToTitle(), run.ToPlainTitle()). The stateless lookups become static members that each test file pulls in with `using static GameRun`, which keeps call sites short: Label(...), Text(...), Scene().

The Text signature needs care. TitleTests' version takes an explicit language with an English default. SelectTests' version uses the current option language. The merged version has to serve both. The Store and Option call sites pass either no language or an explicit one. SelectTests' calls probably should keep their current-language behaviour, so I need to look at how the shared Text handles its default before settling on it. Once Text has an optional parameter, it no longer works as a method group for Select(Text), so that call becomes a lambda.

Within this file, ToStore switches to run.ToPlainTitle(), and the TitleTests.Label and TitleTests.Text calls become plain Label and Text. The wider work is to delete the duplicates in TitleTests and SelectTests, move their bodies into GameRun, and check that any other test files follow the same pattern. The tests themselves pin the behaviour. The store price and popup labels should still match the expected strings, and the coin label should still track the balance after an unpaid and then a paid purchase.